Generating the CSV/text output from a DataTable switches the calling thread's culture to en-US and never switches it back. Any later formatting or UI text on that thread behaves differently. The thread's original culture should be restored once the export finishes.

Right now the method sets both Thread.CurrentThread.CurrentCulture and CurrentUICulture to en-US before looping over dataTable.Rows. It does this so decimals come out with a dot instead of a comma. But it leaves the thread in that state when it returns. That is a side effect on whatever code runs next on the same thread, such as other number or date formatting and localized resources in the installer. The fix is to capture both current values before the switch and put them back after the row loop, before returning result.ToString().

A cleaner alternative is to pass CultureInfo.InvariantCulture to each formatting call and not touch the thread at all. That would mean reworking the row-writing code, so I keep the current approach and just restore the state. An exception thrown mid-loop would still leave en-US set; a try/finally would cover that, and it is worth considering. A test should record the thread's culture, call the method under a non-en-US culture such as de-DE, and check two things: decimals in the output still use a dot, and both cultures match their original values afterwards.